The DOTween OnComplete and OnUpdate callbacks registered from Lua clear the Lua stack after they run. They wipe the stack of the state that was current at registration, not the state the callback actually ran on. This can break whatever Lua code was running when the tween fired. After a callback, the stack should be left exactly as it was before.

Right now the OnComplete and OnUpdate lambdas call ld.pcall(0, 0) and then LuaDLL.lua_settop(l, 0). The l captured there is the state passed in when the callback was registered. When the tween fires later, that pointer may no longer be the state that is running. Even when it is, setting the top to zero throws away every slot the current caller owns. The pcall itself runs on ld.L, so the cleanup is aimed at the wrong state and is far too broad.

The fix is to record lua_gettop(ld.L) before the pcall and restore that exact height afterwards. This leaves the caller's frame alone and drops only what pcall left behind, such as return values or an error object. Clearing ld.L to zero would still clobber anything in progress, so I restore to the saved top. Other manually wrapped callbacks in other files probably use the same pattern and need a look. A test should fire a tween callback while the Lua stack holds values and check they are still there afterwards.